When an association's TaskExecution end is reassigned, the old and new TaskExecution objects must drop their cached Result collections before raising CollectionChanged("Result"). Today the setter calls a method that is named as a load rather than a cache invalidation. Listeners could then see stale results. Both ends should reliably invalidate and refresh.

In the setter, when the TaskExecution reference changes, the code casts both the previous value and the new value to TaskExecutionSeabedImpl. On each one it calls Result_NoCacheLoad(false) and then RaiseCollectionChanged("Result"). The intent is clearly to invalidate the cached Result collection on both sides so that subscribers re-read it. The method's name describes a load, though, and the same pattern elsewhere in the model, such as in the WellHead, Flowline and WorkspaceDataRoot setters, is being moved to a consistent Uncache<Collection>(false) call. I will call UncacheResults(false) on both the old and the new TaskExecution. The null checks and the following RaiseCollectionChanged calls stay as they are.

TaskExecutionSeabedImpl probably needs to expose UncacheResults(bool), and I still need to confirm that it clears the Result cache without eagerly reloading it. I also need to check whether other callers of Result_NoCacheLoad exist. A test should reassign the TaskExecution from one instance to another and assert two things: each side's Result collection reflects the change, and CollectionChanged fires on both. It should also cover assigning from null and to null.